The XpFaxView control no longer builds against the updated shared contracts and save-type names. One save-file-type value is now `PdfA`, so the control's save dialog switch still uses an old name. The file also carries an unused `Printing` import and unused kernel32 INI-file declarations. The control should compile again, offer the right PDF filter for both PDF types, and lose the dead code.

Today, when the save dialog is set up, the switch on fileType groups `SaveFileTypes.Pdf` with `SaveFileTypes.PdfA1b` and gives both the PDF filter. The enum member is now called `PdfA`, so that case label no longer compiles. I'm renaming it to `PdfA` and keeping the fall-through. That way PDF and PDF/A still share the "*.pdf" filter, and Tiff and the other cases stay as they are. Callers elsewhere, such as the viewer designer and the fax dialog, are moving to names like `SaveFileTypes.Pdf`, `TiffForFax`, `SaveFileModes.Complete` and `WithoutCoverPage`. Those names have to exist in this control's enums, and I still need to check that against the enum declarations.

The `WritePrivateProfileString` and `GetPrivateProfileString` DllImports in the WIN32-Stuff region look unused, and so does the `CALBEREL.XpFaxViewDotNet.Printing` using. I'll remove them and confirm with a build that nothing references them. After that the `DllImport` and `StringBuilder` usings may be unneeded too, so that is worth a look. A test should check that both Pdf and PdfA produce the PDF filter.